Race progress is wrong: a racer's distance grows by its whole speed every frame instead of by speed over elapsed time. Progress therefore depends on frame rate and is wildly inflated, which distorts placings. Distance should equal speed multiplied by time.

In `Racer.Update` the distance is increased by `Time.deltaTime + currentSpeed`. That adds the full speed on every frame plus a small time term. At 60 frames per second a racer moving at 0.5 gains about 30 units per second rather than 0.5. Because the gain is per frame, a slower or faster frame rate changes race outcomes. The fix is to use `Time.deltaTime * currentSpeed`, so distance integrates speed over time. Keeping it in `Update` is the smallest correct change.

With correct rates, the bots' spacing in the scene setup no longer fits. The bots sit at -2 * i along z, which was probably only workable with the inflated per-frame gain. I'll move them to -0.1 * i so they start close behind, given that a racer covers its speed of 0.5 in a second.

In the racing test, after "wait 2" an accelerated Bot3 now reaches 2nd place rather than 1st. The test should also pin the integration itself. The Mover's distance should grow by 121/60 × 0.5 within 0.01. The 121 frames probably reflect how the wait steps at 1/60 seconds per frame, which still needs a look.